When a broadcast is reposted, the original post's content goes into the repost box as raw markup. Tags in it render as formatting, and a quote in it can break the "原文转发" click handler. The original content should always appear as plain text.

When `msmm` is the original of a repost, the builder in the BLL puts `msmm.Content` into the box in two places without encoding. It goes into the `<li>` after the author link, and it goes inside the single-quoted first argument of `OaddCon(...)` in the onclick attribute. A `<b>` in the content becomes real markup, and an apostrophe ends the JavaScript string early.

Each place needs its own encoding. The `<li>` needs `HttpUtility.HtmlEncode`. The onclick needs `JavaScriptStringEncode` first, so the value is a valid JS string literal, and then `HtmlAttributeEncode`, because that literal sits in a double-quoted attribute. HTML-encoding alone would not protect the JS string once the browser decodes the attribute. `msmm.Inputer` is also concatenated raw, but I'm limiting this change to the content.

The test should post an original containing `<b>粗</b>'引'`, repost it, and check three things. The `<li>` should read `&lt;b&gt;粗&lt;/b&gt;&#39;引&#39;`. The literal `<b>` should appear nowhere in the box. The existing assertions on the `OaddCon('转发 阿丽…` prefix should still pass.